In the early-fall check of DD_Patient, the local that holds the cell under the patient is named `celld`. The name is cryptic and hard to read next to `cell`. It should get a name that says plainly it is the cell below. Behaviour must not change.

The current code reads `cell.neighborCells[(int)SquareNode.Adjacency.DOWN]` into a local named `celld`. It then checks that both `cell` and that neighbour are non-null. If the neighbour is active and has no active patient, it logs "stopped falling early" and calls `FallImmediate()`. The "d" suffix is easy to misread as a typo of `cell` or as something unrelated. That hurts in a block where the nearby comment already warns about the order of the null checks. I am renaming it to `cellBelow` so the intent is clear without tracing the adjacency index.

This is a pure rename, confined to this one block, so I only need to update the declaration, the null check and the activity/patient condition. No other file depends on a method-local name. I am deliberately leaving the evaluation order alone: `cell.neighborCells` is still read before `cell != null` is tested, and the existing comment still documents that assumption. A test should confirm that a landed patient over an empty active cell still calls `FallImmediate()` exactly as before.